Some keys in the MG400 key-mapping tables show no label, or the wrong one, when a layout is loaded. For example, Right Win is keyed to the wrong code, and Keypad 0 reads as plain "0". Every key code in layouts 0 and 1 should resolve to a proper label so users can see what each key is.

KeyCodeIndex.InitCode fills keycode_table for a layout, and FindCode fills myDictionary with labels for that layout. The two are not kept in step. "Reight Win" is registered under 0xac instead of 0xb7, so 0xb7 probably has no label. 0x62 is labelled "0" where the keypad entry is meant. The second layout's branch has no entries for 0xB0 (Left Control) or 0xB6 (Right Alt). I will fix these entries in the dictionary code and leave the odd "Reight" spelling alone, since other code may match on that text.

Patching single entries only fixes the gaps someone happened to notice. So the test should cover the whole table. For each of layouts 0 and 1, it calls InitCode, clears myDictionary, calls FindCode, and asserts that every non-zero code in keycode_table has a label. Zero is skipped because it probably means an empty slot. The dictionary is cleared again at the end so other tests start from a clean state.